Calls to the panel manager wrap enum values in redundant casts, such as `(PanelID)PanelID.GAME_RECOVERY` and `(GameObject)` on results that are already GameObjects. These casts add noise and make readers wonder if a conversion is happening. I want them gone, with behaviour unchanged.

In GameRecoveryUI, two places close the recovery panel with `PanelManager.S.Remove((PanelID)PanelID.GAME_RECOVERY)`: the branch where `para == 0`, and the resume path after `GameApp.ResumeTime()`. `PanelID.GAME_RECOVERY` is already a `PanelID`, so the cast does nothing. The same pattern appears at many other call sites, for example in GameQuasetEndUI, GameBaseUI, BannerItemUI and ChrCard. Some of those also cast the return value of `Load` to `GameObject`, which the assignments suggest is already the return type. I drop both kinds of cast everywhere. That keeps call sites consistent and avoids hinting at a conversion that never happens.

The compiled calls are identical, so the two removal points in this file should close the panel exactly as before. I still need to check that `Remove`, `Load` and `Get` have no overloads that could bind differently once the cast is gone. Otherwise it is enough that the project compiles and that the recovery panel still closes through both paths.